The CSV export writes every cell through a fixed format, so values containing commas, double quotes or line breaks come out as broken or shifted rows. Cells need proper CSV quoting and escaping so the exported file reads back correctly, whether or not the caller asked for quoting.

Right now each cell goes through string.Format(format, ...). Dates are formatted as yyyy/MM/dd, and everything else uses row[c].ToString(). The format string probably just wraps the value in quotes or passes it through, depending on the doubleQuot setting. Either way, an embedded '"' is never doubled. When doubleQuot is off, a comma or CR/LF inside a value also splits the field or the record, because the line is just a comma join of the list.

I'll send both branches through one small helper. It takes the string and the doubleQuot flag. It quotes when the flag is set, and also when the value contains ',', '"', '\r' or '\n'. When it quotes, it doubles any inner quotes. This is better than making the format string smarter, because the escaping depends on the content and a format string can't do that. The format variable may end up unused here, which I still need to check. A test should cover a plain value with and without doubleQuot, a value with a comma, one with an embedded quote, and one with a newline.